The Email link on an entry needs test coverage. Today nothing checks that clicking it with an entry selected hands that entry's details to the desktop mail program. Without such a test, a regression there, such as a wrong mailto address or missing values, would go unnoticed.

The entry tests already open a new database, create an entry with NewEntry, and drive the main window by raising events on its controls. No test covers butEmail, though. The email action leaves the app, so the test needs to see what the app passes to the desktop opener. A real mail client cannot run in the test environment. The Opener helper puts a stub xdg-open first on PATH, and the stub appends its arguments to a log file. That lets me check the handed-over string directly, without mocking inside the app.

My test fills the first PasswordControl1 box with "alice" and selects "New entry" in the ListView. It then clears the opener log and raises OnLinkClicked on butEmail with its first link. Clearing first matters, because earlier steps could have written to the log. Opened waits up to 10000 ms for the log to appear, because the opener runs asynchronously. The test asserts that the output starts with "mailto:?body=" and contains "alice". Checking with Contains instead of an exact match means the test does not depend on how the body is encoded.